Across TcpUtil, many methods store a value in a temporary local only to pass it or return it on the very next line. Examples are the timeout path that raises OnResponse and the SendMessage overloads that pass a zero response timeout. This adds noise without adding meaning. The ask is to inline these single-use locals so the code reads more directly. Behaviour must stay exactly the same.

In this file, the timer's timeout handler builds a CTcpReceiveEventArgs with TimeoutRaised = true, RemoteAddress and LocalAddress. It puts that in a local called myCTcpReceiveEventArgs and then passes it straight to myOnResponse_.OnResponse. The three convenience SendMessage overloads (the one with only OnResponse, the one with only OnSend, and the one with neither) each declare Int32 ResponseTimeoutInSeconds = 0. Each then forwards it to the full SendMessage overload. None of these locals is read anywhere else, so I can inline them. The event args object is created the same way and passed to OnResponse in the same order, and the full overload still receives 0 as its timeout. I keep the comment about timeouts passing no TcpXml, because it still explains the call.

The same cleanup applies in the sibling files. Examples are the config path in the constructor, the KeyValuePair returns, the FirstOrDefault lambda, GetResponseTest, and the string joins. ReceiveAsTcpXmlSingle also assigns an unused strReceived, and I drop that. In each case I only inline where the local is assigned once and used once. I don't merge anything whose evaluation order could change. Nothing new is needed in tests. The existing checks on timeout callbacks (TimeoutRaised with addresses set) and on the zero-timeout SendMessage paths should pass unchanged. If they aren't covered, a small test that sends with a short timeout and asserts on the callback args would pin this down.